The storage page that sends and signs files no longer builds against the shared helper libraries. The send-with-progress call still passes its failure text under an old parameter name, and signing or encryption failures go to a `Crypto` logger that is being retired. The page should compile again and report these errors through the current logging and message helpers.

This page sends files to the storage with a helper call that shows a confirmation with the number of files sent ("Отправлено … файлов.") and takes a failure text, "Ошибка при отправке файлов.". It passes that text as `errMessage`. In the per-file signing loop, each failure increments `errCount` and is logged through `Crypto.Error`. The shared helpers now name that parameter `errorMessage`, and certificate and crypto logging belongs under `Logger.Certificates`. So both call sites have to move. The message text and the error counting stay exactly as they are, and only the routing changes.

I also need `DRAMEVAN.Tools.Common.Misc` imported. That probably makes `MsgBox` ambiguous between two namespaces, so I alias `MsgBox` to the client helpers version that the page already uses. That way existing dialogs keep their current behaviour. Renaming the argument is better than adding an overload that still accepts the old name, because an overload would keep the stale API alive. Other pages that call these helpers probably need the same edits, and that still needs a look. The check is that the page compiles. A failed signature should then land in the certificates log, and a failed upload should still show the same error text.